In the win result scene's sky-loading callback, the loaded asset sits in a variable called just `obj`. The callback both clones that asset and patches shaders on the asset's own shared materials, so a vague name hides which object is being touched. The name should say it is the loaded sky prefab, matching the other scenes that load skies.

Right now the `ContinueWith` callback takes `op.Result`, stores it in `obj`, and uses `obj` for three things: the null check, the `CloneGameObject(_skyRoot)` call that produces `_sky`, and the `GetComponentsInChildren<ParticleSystemRenderer>()` walk whose `sharedMaterials` get their shaders patched. The comment there already says the renderers are walked on the loaded asset itself, not the clone. With a name like `obj`, a reader can easily think the material fix runs on `_sky`. I'm renaming it to `skyPrefab` so the code shows that the clone and the asset are different objects. I'm not moving the renderer walk onto `_sky`. Because the materials are shared, patching them on the asset probably covers the clone too, and changing that would change behaviour.

This is only a rename. The null check, the reset of local position and scale, and hiding `_defaultSky` all stay as they are. I'm applying the same rename in the draw scene and the timeline scene, which have the same loading block, so all three read alike. A test has nothing new to check. It should simply confirm that the scene still shows the loaded sky and falls back to the default sky when the load returns null.